The test helpers lay down two separate kinds of floor. The level's own floor tiles are on the game's ground layer, 8, which Throw and loot placement use. The floors that tests add for movement sit on a different layer, 10, which is the one movement looks on. So the party cannot walk or fall on the level's real floor, and every ledge or rope test first has to pave over the spawn tiles again. I want one floor on the game's ground layer that movement, ledge detection, throwing and loot all agree on. The ledge and rope tests should then use the level's real layout.

Today BuildGround makes its own "Ground" volume on GroundLayer, which is 10. It is a 3 by 3 slab whose top is at the given height. BuildFloor puts the level's tiles on layer 8 with the Ground tag. PlayerMovement's groundLayerMask is tied to GroundLayer, so movement only sees the test slabs. That is why the ledge test builds ground at (3,0,3) and at (6,-9,3) before stepping, and why the rope test builds (3,0,3) and (6,0,3) just to get "You can't use a rope here." The harvesting mask and the projectile hit mask are hardcoded as 256, which means layer 8 with nothing tying it to a name.

I could just move PlayerMovement to layer 8 and keep two builders. But then there are still two floor shapes to keep in step. I'd rather set GroundLayer to 8 and make BuildFloor build a single tile and return it. BuildGround then becomes a call to BuildFloor at the level root, and the level builder loops over its tiles. The 256 literals become 1 << GroundLayer, so everything reads from one constant. The top of the floor stays at the tile's height, so positions in the tests don't shift.

With real floors under the level's tiles, the tests must stop paving the spawn area. The ledge test turns with E to face the side of the spawn tile (3,0,3) that has no floor. It builds a floor at (3,-9,0) and steps W. It must land exactly there and lose one tile's fall damage, clamped at zero. The rope test first checks the refusal on the level's own floor. Then it turns the same way, uses the rope, and must end within 0.001 of (3,-9,0) with no exceptions. Other tests that call BuildGround on a tile the level already floors will now get a doubled collider, which probably does no harm, but I still need to check them.